When a user picks a new components folder, the choice is written to the settings file but only takes effect on the next start. Any later save in the same session, such as toggling autosave, overwrites it with the old folder. The pick should survive until restart.

The setter for the component path temporarily swaps MachinationsVariables.ComponentsDirectory to the new path, calls SaveSettings, and then restores the old value, because the new folder must not be used until restart. SaveSettings always writes "componentPath=" from the live ComponentsDirectory. So the next time anything calls SaveSettings, probably the autosave setter, the file gets the still-active old folder, and the user's choice is silently lost.

I could leave ComponentsDirectory pointing at the new path, but that would make the switch take effect mid-session, which is exactly what is being avoided. Instead I keep the pending choice in a private field, m_savedComponentPath. The setter fills it, and SaveSettings writes it when it is set and falls back to ComponentsDirectory when it is null. A test should change the path, then trigger another save (for example by toggling autosave), and check that the file still holds the new path while ComponentsDirectory is unchanged for the current session.